Several test classes each keep their own identical private copy of the console helper that runs a command and returns its printed output. Some also keep a copy of the devcommands-toggling cheat wrapper. These copies can drift apart. The tests should share one definition, so console behaviour under test stays consistent.

Today this test class has a private static Run that takes World.Mark(), calls StandInWorld.Command(line) and returns World.Output(mark). The same body appears in the Ethereal, market, union and world-upkeep test classes, and two of them also repeat a single-line Cheat that flips Terminal.m_cheat through "devcommands" in a try/finally. I want one public static Run and one public static Cheat(string) on World, since World already owns Mark and Output. Each test class then imports them with `using static RenriVan.Tests.World`, so call sites stay as plain Run(...) and Cheat(...) and the test bodies don't change.

This class keeps its own Cheat(params string[] lines), which runs several lines under one devcommands toggle. Because C# looks up the class's own member before the statically imported one, calls here keep binding to the local version. That seems fine, but I should check that no call expects the single-line semantics. A test should pin down that Run returns only the output written after the mark, and that Cheat restores the cheat switch when it was off.